Loading localized resource dictionaries is unreliable when several threads ask for the same dictionary at once. One of them can get null back instead of the dictionary, with no error reported, and the text silently falls back or stays blank. Separately, the list of available cultures grows with duplicates each time another dictionary loads, so culture pickers show the same language several times. Concurrent requests for the same URI and culture should all receive the loaded dictionary, real failures should reach the caller's error reporting, and each culture should appear in AvailableCultures only once.

The lookup takes a reader lock, checks resourceDictionaryDict for the URI/culture pair, and then calls UpgradeToWriterLock. That upgrade briefly releases the reader lock, so another thread can load and add the same key in the gap. When the first thread then calls Dictionary.Add, it throws. The outer catch (Exception) swallows that, and the method returns null, as the existing comment admits. The fix is to look the key up again once the writer lock is held and return the cached entry if it is there. I prefer this to replacing Add with an indexer assignment, which would quietly build a second ResourceDictionary and overwrite the first. The cached entry may be null for a URI that already failed to load, and returning it then matches what that path gives today.

I also want the outer catch to stop hiding errors. It will rethrow, so the caller can report the problem, presumably through ProviderError. That caller handling still needs a look. Rethrowing also exposes anything thrown from the inner catch's own Add. The re-check should make that rare. The finally block presumably still releases the lock.

MergeAvailabileCultures adds every culture that has a satellite assembly drop each time a dictionary loads successfully, so repeats pile up. I will filter out cultures AvailableCultures already holds. The query is lazy and checks Contains while the loop adds, but it enumerates GetCultures, not AvailableCultures, so there is no modification-during-enumeration problem. Tests should cover three cases: two threads requesting the same pair both get the same non-null dictionary, loading two dictionaries leaves no duplicate cultures, and a genuine failure surfaces instead of returning null.